When the input file holds a line that is not an integer, Quicksort.Main throws and the input file stays open. The session cleanup is also skipped. A failed run should still report the error, but it should release the file so later runs or other processes can open it.

Right now Main calls Main_MCSharp_Wrapper and only afterwards calls Session.FinalizeIt. Inside the wrapper, a FileStream and a StreamReader are opened, the count and N integers are read with Convert.ToInt32, and then sr and fis are closed. If Convert.ToInt32 throws a FormatException on a bad line, control skips both Close calls and FinalizeIt. The stream stays open until the finalizer runs. I'll wrap the reading section in try/finally so sr and fis close on any exit. I'll also put FinalizeIt in a finally around the wrapper call. A using block would also close them, but sr and fis look like existing variables, so try/finally keeps the change small.

The exception itself should still reach the caller. The test needs to cover two things. Main on a file with a non-numeric line throws FormatException, and afterwards that file can be opened with FileShare.None, which proves the handle was released. The existing valid-input test stays as it is.